The HIS service file in the `MedicalManage.Service.His.XXXX` namespace still imports namespaces it probably no longer uses. These include the Authorize.Visit pay, reg and wait-number interfaces, the visit-queue DAO, `System.Messaging`, `System.Transactions`, the XML and attribute helpers, the fake-HIS Reg namespace and the HIS Base Web namespace. Business logic is moving into a separate BLL service layer, so the file should depend only on what it actually uses.

The file's header imports a broad set of namespaces. Among them are several Authorize.Visit sub-namespaces, `MedicalManage.Dao.Authorize.Visit.Queue`, `System.Messaging`, `System.Transactions`, `MedicalManage.Common.Xml`, `MedicalManage.Common.Attribute`, `MedicalManage.Service.His.HisServiceFake_XXXX.Reg` and `MedicalManage.Service.His.Base.Web`. With terminal, session, card and department logic moving into new partial service classes under `MedicalManage.Interface.BLL.Service`, these imports are probably leftovers. The queue, messaging and transaction ones especially tie this assembly to dependencies it may not need any more. I still need to check each one against the body of the file before dropping it.

I keep every import that the remaining code plausibly relies on: `System.ServiceModel`, `System.Configuration`, `Newtonsoft.Json.Linq`, the Terminal query namespaces, `MedicalManage.Constant`, the logging namespaces, and both the `HisServiceFake_XXXX` root and `XXXX.Reg`. Of the fake-HIS namespaces, only the `HisServiceFake_XXXX.Reg` sub-namespace goes. This is a pure import cleanup with no behaviour change. The test is that the project still compiles with no missing-type errors and the existing service calls behave as before. If removing any of these breaks the build, that import was still in use and has to come back. I also want to check whether the project still needs its references to the messaging or transaction assemblies.